The KM710 calibration test repeats by hand the same sequence the I200 calibration test uses: a simulated instrument, File › New, going online with download, opening the calibration dialog from the menu, the wrong and correct logins, then closing the form and the file. Each model carries its own copy of this plumbing, so the copies drift apart and new model tests are tedious to write. The KM710 test should use the shared calibration job and keep only its KM710-specific register and button checks.

Right now CalibrationSpan5VAndSerial opens its own `Instrument(11)`. It creates the file, goes online with download, and clicks MnuCalibracao inside Dlg. It then asserts that gbCalibracao stays hidden after the "wrong" login and becomes visible after "cal1" with internal:=True. At the end it closes the form and the file. The I200 test does the same with only the model number and the form type changed. I'm moving the I200 test to `ModelJobs.Calibration(Of form)(model, "Name/Vn", body)`. It makes sense for KM710 to use it as well, with model 11, "KM710/V1" and frmKM710_Calibracao.

The body keeps the span register writes, Click, RunQueue, the serial and register assertions, and the btnADLogger check. That check still goes through I200Tests.Manager. The two login assertions become a Logins(c) call. That helper should probably keep both the hidden and the visible checks, so the test still pins the login gate and does not just skip it. Closing the form and the file must also happen in the shared job, ideally even when an assertion fails. Otherwise the next test would start with an open file. I still need to confirm that Calibration really does this. The test still expects span 5V to write the registers it writes today, and it should still pass unchanged.